Two small problems in the image search view. Saving a picked image fails when the user profile has no Downloads folder, because that folder is never created. Clicking the API documentation link opens the page twice. The image should always be saved into Downloads, and the link should open its page only once.

Today the save handler builds the Downloads path by joining the UserProfile folder and "\Downloads" as plain strings. It then joins that with the name taken from the URL the same way, and calls img.Save. If Downloads does not exist, the save throws. I will build both paths with Path.Combine and pass the folder through Directory.CreateDirectory. That call does nothing when the folder already exists, and its FullName gives me the folder path to use. I prefer this to a separate Directory.Exists check, which adds a branch and gains nothing. As before, saving the same image twice writes to the same path, since the file name still comes from the URL.

repositoryItemHyperLinkEdit1_Click calls Process.Start on the docs address. The hyperlink editor probably opens its own link through OpenLink as well, so one click opens the page twice. I will leave the handler empty and let the link do the opening. I still need to check that the editor's link value or OpenLink handler really supplies the docs address, or the link will open nothing. A test should save into a profile that has no Downloads folder and expect the file to appear there.